Many helpers that the interop module already calls have no definition, so the project does not build and the handler and XML test suites cannot run. The gaps cover pugixml page allocation, document setup and teardown, CEF reference counting and destruction, flushing and tearing down the download handler, CEF string copying, and the small std::vector and iterator helpers. Each operation should behave as the native code does, using the 32-bit offsets the module already reads and writes. Then the module compiles, and the tests can check reference counts, locking, text conversion and file output.

The module is built on raw-offset helpers. AllocateWithPage forwards to AllocateFromPage, DestroyDocument forwards to DestroyDocumentInternal, AddRefRequestHandler forwards to ReleaseRefCount's counterpart, CloseDownloadFile calls FinishDownloadFile, and SetStringFromSource calls PrepareString and CopyItemTo. Many of the targets have no body, so the module fails to compile. I need to add each one to match the layout the callers assume: 32-bit pointers stored as int, a 20-byte page header, 20-byte attributes and 32-byte nodes.

On the pugixml side, the page allocator is the part that needs the most care. When the current page is full, the new page gets 20 header bytes plus the larger of size and 32768. It is linked after the current page, whose used count at offset 12 takes the allocator's busy size. It then becomes the allocator's page, with size bytes used. If allocation fails, out_page is zeroed and the function returns null, so AllocateAttribute and AllocateNode must check for null before initialising. The document root lives in a sentinel page 8 bytes into xml_document. That page is marked as holding 32768 bytes, so the first real node forces a proper page. Teardown frees the buffer at offset 4, walks the pages from the sentinel's next link at 8+8, and clears _root. The sentinel is never freed, because it belongs to the document object itself.

For reference counts I use Interlocked increment and decrement on the count and return the new value, with no clamping. The tests release a download handler twice and expect -1, so a floor at zero would break them. The CEF base and the request, adapter and string-stream destructors have nothing to release, so they get empty bodies. The download handler destructor does real work. Buffers still pending are deleted without being written, and the file at offset 20 is closed only if it is non-null.

The code suggests an easy way to flush: iterate the handler's vector while holding the AutoLock. I would rather copy the vector under the lock, empty the original with a clear that keeps its storage, and release the lock before writing. That way fwrite never blocks producers that are appending buffers. Each buffer is written only if its size is non-zero, then deleted. The local vector is then cleared. To support this I need the iterator helpers: container at 0 and pointer at 4, advance by 4, equality on the pointer. I also need AssignVector's copy path, so CopyRange does a memmove and UninitializedFill stores a value repeatedly. GetMaxSize returns 1073741823, and ThrowLengthError throws an InvalidOperationException with "vector<T> too long".

For CEF strings, PrepareString gives a handle without a string a zeroed 12-byte one and sets the owned flag at 8. CopyItemTo allocates length+1 UTF-16 units, writes a terminating zero, frees the old characters and stores the pointer and length. It returns false if allocation fails, and an empty item still gets a valid terminated buffer. ClearString has to tolerate a handle with no string. I also need AddSurrogatePairCount, which adds two units, and IsLittleEndian, which reads BitConverter.

Tests should pin down several things: reference counts that rise and fall exactly, including going negative; other threads waiting on the request and download locks, with re-entry allowed for the owner; UTF-16 conversion of surrogate pairs and Latin-1 bytes; and a page allocation larger than 32768 linking correctly, with the old page's used count preserved. They should also check that destroying a document frees every real page, that a finished download writes buffers in order and leaves the handler's vector empty, and that CopyItemTo terminates its output and replaces the old characters.